The compiler cannot yet handle the basic touch, incremental input, slider input and text input controls. These controls need to be defined, editable in the designer with localized names and descriptions, and compiled for the supported series. A control compiled for the D or V series must read back with all of its properties intact, so that projects using touch input round-trip without losing anything.

This file is one of the strongly-typed resource accessor classes, and each property wraps ResourceManager.GetString with the current Culture. The new TextInput control refers to keys such as "Control_TextInput", "TextLength", "ReEditInput" and "LibId" through LocalizedDisplayName and LocalizedDescription. The other controls probably use keys like "IncrementSign", "IncrementValue", "Loop" and "ContinuousIncrement". Apart from LibId, none of these keys has an accessor here yet. I add the fourteen missing accessors in the same style as the existing ones. The sibling accessor class, probably the descriptions one since it also has ValueTypes, needs the same set. Both matching .resx files still need a look to confirm that every key has an entry, because GetString returns null when a key is missing.

I keep the hand-added static properties instead of regenerating the whole class, which keeps the change small. A test should compile each of the four controls for both D and V, merging the output for V, and read it back with the matching reader. It should then check that the type matches and that every declared property, along with Area, PicId, JumpId, FxId, AutoSendData and ControlCode, is unchanged.